The rendering and HUD code carries casts and temporaries that add nothing, such as explicit float casts on the blur-pass texel offsets. This noise makes the code harder to read. It should be tidied so that it reads plainly while computing and rendering exactly as it does now.

In the blur step, once the render target is set, `tu` and `tv` are computed as one texel of the full window: 1.0f divided by `SpacewarGame.preferredWindowWidth` and `preferredWindowHeight`. Pass 1 then scales these by i for its four diagonal samples. Each divisor is cast to float, but the numerator is already the float literal 1.0f. C# promotes an int or float divisor to float anyway, so the cast does nothing and I can drop it. The HUD code elsewhere does integer scaling like `preferredWindowWidth * 460/1280`, so the fields are probably int.

The one case to check is a double field. Then the quotient would become double and would no longer assign to a float local without a cast, so the build would fail rather than change behaviour silently. A zero dimension gives infinity with or without the cast. The same cleanup applies to the redundant double cast inside `Math.Floor` and the temporaries in `RotatePointOnZAxis`. A test should confirm that `tu` stays 1/1280 for a 1280-wide window and that the blur output does not change.